The constructors of the RegionUpperFailConditionListDepInfo_BS and _MS classes cast the result of data.SafeGet<IListParameterArray>(...) back to IListParameterArray. That value already has that type, so the cast only adds noise. The constructors should read cleanly while behaving exactly the same.

Both constructors pass the first base argument as the result of data.SafeGet<IListParameterArray>("PvT_UpperFailConditionListArray"), indexed at 0 for _BS and 1 for _MS. The generic argument already makes that call return IListParameterArray, so the explicit cast back to the same type changes nothing. The only reason the parentheses are there is to apply the indexer after the cast. Dropping the cast lets me index the call result directly. This matches how the next argument, data.SafeGet<IParameterArray>("PvT_UpperFailConditionArray_BS"), is already written. Overload resolution and the indexer used stay the same.

I am deliberately not going further, for example by pulling the shared lookup into a helper. The two classes differ only in index, key suffix and the suffix of the dependent type, but that kind of refactor is a bigger change than this cleanup needs. The behaviour of SafeGet itself, including what it does when the key is missing, is untouched. No test is needed beyond checking that both constructors still compile and still pick elements 0 and 1 respectively.